The editor-window test classes (signing, document tabs, export) each carry their own copy of the same setup. Each one points the VELVENEX configuration at a temporary folder and loads the Legislator configuration. Each builds a resolution package with a main text and the default formatting, opens it in EditorForm the way the main program does, waits for it to load, and then tears it all down. The copies have already drifted apart, and every new editor-window test would need to paste them again. I want one shared place for this sandbox so the tests state only what they actually check, and they all open and close the window the same way.

SigningTests implements IDisposable and holds its own temporary folder named "signing-" plus a GUID. Its constructor asserts that the controllers are registered and sets VelvenexConfigFile.CustomDirectory and DEFAULT_FILE_NAME. It loads the configuration file and then builds "budzet.zipx" by hand with ZipxFileController.Create: a RichEditDocumentServer produces the OpenXml main text, and it saves DocumentOptionsData.Default. Dispose resets the configuration and deletes the folder. InEditor resolves the form through IEditorControllerSingleton.OpenLegalActFromFile, calls OpenFile and Show, and polls IsZipxLoadedCompleted for up to 10000 ms. In its finally block it hides the WaitForm, sets AbortNow, and closes and disposes the form. DocumentTabsTests and ExportFileHelperTests repeat almost exactly this code.

The cause is plain duplication. I want an abstract EditorWindowSandbox base class that owns `dir`, the constructor setup and Dispose. It should also provide helpers: CreatePackage(path, text, extra step), SaveFormatting, Document, Open and Close. I considered a shared xUnit fixture, but a base class fits better here. Each test class already gets a fresh instance per test and relies on a per-test folder and configuration reset, and the ConfigFile collection keeps them serial. A fixture would share one folder across tests, which is not what these classes expect.

In SigningTests the constructor shrinks to one call: CreatePackage with the budget text and SaveFormatting as the extra step. The folder name becomes "editor-" plus a GUID. Nothing depends on the "signing-" prefix, so that is fine. InEditor keeps its timer that closes modal forms. I move the Open call so it runs after timer.Start(), inside the using block. The reason is that a message box shown while the package loads can then be dismissed instead of blocking the wait. Close(form) replaces the four teardown steps. I need to make sure Open and Close do exactly what the inlined code did. Open should assert the EditorForm type, call OpenFile and Show, and wait for the load. Close should hide the WaitForm, set AbortNow, and close and dispose the form. That way the tests' behaviour stays the same.

DocumentTabsTests keeps its own CreatePackage overload for the relations. It calls the base CreatePackage with a lambda that applies SaveFormatting, writes each relation's content file and saves the InternalRelations config. Its private Document and Open helpers go away. ExportFileHelperTests reduces to Open(CreatePackage(...)) followed by Close. The base also exposes a static UseConfiguration(directory). Other tests may want to load a configuration in a different folder, so it is worth checking whether any already do.

No new test is needed, because the existing signing, tab and export tests are the check. They should pass unchanged, and a package that fails to load must still fail an assertion rather than hang past the timeout.